Two local variables in the player management code have names that do not say what they hold, which makes the code harder to read and review. In the widget layout loop, the value named `hookup` is really the index of the player shown in a given widget slot. In the weekly interest step, `base_deposit` holds the player's deposit after interest, not a base amount, and its snake_case spelling does not match the rest of the code. Please rename both so their meaning is obvious, without changing any behaviour.

In the widget layout loop, each widget slot `i` is paired with a player. The code takes `playerNum - i` and, if that is negative, adds `playerCount` to wrap it around. The comment above already explains this: widget 0 shows the current player, widget 1 the player before, and so on. The result is then used to index `players` and `Tokens`, and as the key in `_widgetByPlayerOrder`. So the value is a player index, but it is called `hookup`. That name is unclear and gives no hint that it indexes the player arrays. A reader has to reconstruct the meaning from how it is used.

The interest block has the same kind of problem. It multiplies `player.BankDeposit` by 1.05f, truncates to int, caps the result at `Bank.MaxDeposit`, and assigns it back. The variable `base_deposit` holds that new capped value, which is the opposite of a base amount. Its snake_case spelling also clashes with the camelCase locals elsewhere, such as `playerNum` and `playerCount`.

I am going with `playerIndex` and `newDeposit`. I considered `playerOrder`, since the dictionary is named `_widgetByPlayerOrder`. But the variable is used directly as an array index into `players` and `Tokens`, so "index" describes it more exactly. For the deposit, `newDeposit` matches the nearby comment ("Increase deposit") and the way the value is assigned back.

This has to be a pure rename. Every use of `hookup` inside the loop must change: the wrap-around check, the `< playerCount` guard, the `players` lookup, the three tween calls and the three direct assignments on `Tokens`, and the `_widgetByPlayerOrder.Add` key. Missing one would fail to compile, so the compiler catches any slip. Uses of the loop variable `i` stay as they are. Both names are locals, so nothing outside these methods needs to change. I will leave the odd behaviour noted in the comments alone, including `_tokenTweener.Kill()` running on a tweener that may still be null. The arithmetic, the comparisons and the cap are also untouched.

Since no behaviour changes, no new test is required. Existing coverage of the widget pairing, if there is any, should still pass unchanged. Two cases are worth checking. With three players and current order 1, widgets 0, 1 and 2 should map to players 1, 0 and 2. A deposit of 1000 should become 1050, 99 should become 103, and any result above `Bank.MaxDeposit` should be capped.